When the app runs in S3/MinIO storage mode, several report operations break after a report is uploaded. These are J8, J13, J15 and the test info download. The code that writes the stored report JSON and reads it back still goes straight to the local disk, so it misses the bucket. Listing report folders by mask also mishandles MinIO folder keys. Every report operation, from upload through XML export, bulk export, validation and test info, should work against object storage the same way it does on disk.

Today the report serialization opens a FileStream on reportPath with FileMode.Create and writes JSON there directly. ReportDataService reads metadata, description and facts using File.OpenText, File.Exists and File.OpenRead. In S3 mode none of that reaches the bucket. The storage-mode test currently stops after delete and checks that no local reports folder appears under the bin directory. My plan is to buffer the serialized JSON in a MemoryStream and keep the StreamWriter open with leaveOpen. I use UTF-8 without a BOM so the bytes match what the file writer produced. After the writer is disposed I rewind and hand the stream to IOProvider.IO.WriteStreamToFileAsync. I prefer this to a streaming upload because the provider needs a length up front. The replace-on-write behaviour of FileMode.Create should now come from the provider. The readers switch to IOProvider.IO.ReadAsync and FileExistsAsync. The missing-description case still returns null.

There is a second problem with the MinIO provider's GetDirectoryName. MinIO lists folder keys with a trailing '/', so the text after the last separator is empty. The mask-based lookups probably depend on that name, so I trim the trailing separator first. For the test, I extend the S3 case. It uploads valid.xml with PredefinedId test_minio and asserts the bucket directory exists. It checks that GetXmlXbrlFile contains ">ООО Ромашка<". It checks that GetAllXmlXbrlFiles with mask Test and today's date zips test_minio.xml. It expects ValidateById to return "[]" and GetTestInfo to include xbrlReport_test_minio.xml. Finally it confirms that nothing is written to the local reports folder.